The per-shop settings lookup hands callers the same dictionary it keeps in its cache. A caller that edits the result silently changes the cached settings for everyone else until the entry expires. Callers should get their own copy, so their edits leave the cache unchanged.

Today the per-shop lookup returns cache.Mappings directly when the entry for the shop is still within its LifeTime and has mappings. After a fresh load it stores result in uEinstellungenShopCache and then returns that same result object. The comment even says so: whatever a caller changes lands in the cache until the entry expires. The global GetMappings has the same problem, and I am fixing it alongside this.

Handing out a read-only wrapper would change the return type and could break callers that edit their copy on purpose. So I keep the type and return a copy made with the existing Convert extension, with group => group for the keys and a new Dictionary<string, string> for each inner map. A shallow copy of only the outer dictionary would still share the inner dictionaries with the cache. Both exit paths need the copy, the cache hit and the final return. The final return also covers the empty or partial result left after a swallowed error. The comment has to be rewritten.

A test should change an inner value and add a group on the returned map, then check that the next call within the minute still gives the original values.